The periodic sync has three problems that lose or corrupt data. First, grouping by a custom field throws on any field type the group-title logic does not know, and that aborts the caller's whole view loop. Unknown types should group by their raw value, or "No group" when it is empty. Second, GeoJson shapes get created on the server only for NotSynced records, so Inserted and Updated records whose GeoJson field has no server id never get a shape. Third, when shape creation fails, the field is still overwritten with whatever id comes back, and the operation is still reported as OK with the old id. Failures should be reported as failures, and the field should be left alone when nothing was created.

GetGroupName switches on the field type. Its default branch throws ArgumentOutOfRangeException, and the doc comment says outright that this ends the caller's whole view loop. One unfamiliar field type therefore kills grouping for everything else. Types such as RichText already return dynParam.Value ?? NoGroup, so I'll have the default branch do the same. That fits the existing rule that an empty value means "No group". I'll also update the summary comment so it no longer promises a throw.

SyncGeoJsonsIfNeed filters notSyncInstances down to Status == NotSynced only. A record that is locally Inserted or Updated can still carry a GeoJson field without a server id, and those records are skipped for good. I'll widen the filter to include Inserted and Updated. The per-record path still returns early with OK when the field already holds an id, so this should not create duplicate shapes for records that already have one. I should check whether other callers pass lists where these statuses mean something different, but the method is already named "if need" and guards on the missing id.

The bigger issue is how the result flows. SyncGeoJson ignores the status of the outcome of _geoJsonController.CreateNewGeoJson. It then writes result.Id into both the remote and view values of the field even when the call failed. After that, the caller returns a ResourceOperationResult with the old geoJsonId and OK. So a failed create can write a bad id into the field, and the failure is hidden from commonResult. I'll have SyncGeoJson return the ResourceOperationResult. On a non-OK status it returns immediately, before SetCustomFieldValue. On success it writes the field and returns the result with the new id. The caller then simply returns what SyncGeoJson gives back. I'd rather not wrap the failure in a new result, because the controller's own result already carries the status and message.

Edge cases. A null dynParam, or a null Value, in the default grouping branch falls into "No group" just like the other branches. For GeoJson I still need to look at how commonResult combines per-record results. Now that failures propagate, a single failed create may mark the whole sync as non-OK. That is the intended visibility, but it is worth confirming the aggregation doesn't stop processing the remaining records.

For tests: an unknown field type should return the raw value, or NoGroup when the value is empty, instead of throwing. An Inserted or Updated record with no GeoJson id should trigger CreateNewGeoJson. A record that already has an id should not. A failed create should leave SetCustomFieldValue uncalled, and the failure status should come back to the caller. A successful create should write and return the new id rather than the old one.